The view data services in CoreViewDataServices are full of needless casts. The Extension service, for example, keeps casting its typed Extension entity to IElement and testing "as IElement != null" just to read Name, StereoType and Owner. It does this even though those members are reachable on the parameter type. Sibling services have the same problem with IElement, IElementRevision, object, ViewData and DatabaseUser casts. The noise hides what each method actually does and makes the conditions look like type checks when they are really null checks. Clean these services up so they read directly, with no change in behaviour.

Today CopyFromEntity in the Extension view data service receives sourceEntity already typed as Extension. Even so, it guards every branch with "sourceEntity as IElement != null" and reads every property through "((IElement)sourceEntity)". That covers the depth split that chooses how AdditionalChildren are loaded, the StereoTypeHierarchy assignment, and the block that fills Name, StereoTypeId, StereoTypeName and OwnerEntityId. CopyToEntity does the same thing with targetEntity when it writes Name and StereoType before SaveOrUpdate. The ExtensionSchema services and several review and multi-review services follow the same pattern. Others add smaller casts: "(object)" around a StereoType passed to GetEntityId, "(item as ViewData).Id", and a "(DatabaseUser)" on the result of the generic QueryEntity<DatabaseUser>, which already returns that type.

These casts appear to exist because of how the code was first written, not because the types need them. Extension probably implements IElement, so "as IElement" on a non-null Extension can never yield null. The guard is then just a null check that looks like a type check. The direct member reads only compile if Name, StereoType and Owner are public members reachable from Extension, meaning implicit rather than explicit interface implementation. The compiler will confirm that for me. If one of them turns out to be explicit, the cast has to stay at that spot. The same reasoning applies to ExtensionSchema, MultiReview, the CurrentState type and the review entity.

One option is to keep the casts and add a comment. Another is to switch to pattern matching with "is IElement element". Both keep up the fiction that the entity might not be an element. I prefer plain null checks and direct member access. The behaviour stays the same, and the code then states its real precondition. I will also keep the existing comments, including the note that childCounts must be non-null for a depth 0 element, because that contract does not change.

For edge cases, the null sourceEntity path still has to fall through to the "else if (parentEntity != null)" branch, which sets OwnerEntityId from the parent. That branch stays as it is. The depth checks keep their exact form: "depth > 0" loads AdditionalChildren without counts, and the other case reads childCounts.GetExtensionChildrenCounts("AdditionalChildren"). Grand-child counts are still computed only at depth 1. In the review service, dropping the ViewData cast on item.Id only compiles if item is already statically a ViewData, and long.Parse still throws on a non-numeric Id, as the comment says. I also need to check that no overload of GetEntityId is picked differently once the "(object)" cast is gone. If a typed overload exists, it would now be chosen, and I should confirm it returns the same id.

Tests should pin down the observable behaviour and say nothing about the casts. For a non-null Extension at depth 0 and at depth above 0, Name, StereoTypeId, StereoTypeName, OwnerEntityId and StereoTypeHierarchy should be filled as before. With a null entity and a non-null parent, only OwnerEntityId should be set, taken from the parent. CopyToEntity should assign Name and StereoType before SaveOrUpdate. Similar round-trip checks on the ExtensionSchema and review services would catch any slip in the sibling edits.